At night, hourly forecasts whose sky code is fog ("night_n", "night_nb", "night_nf") do not get the foggy night background. Other unknown codes can even crash the hour view. Background changes also do not always reach the screen. Night fog hours should show nebbia_notte.jpg and refresh properly.

In the CodStatoCielo setter, the fog cases use exact CompareTo against "n", "nb" and "nf". Night codes carry a "night_" prefix, so "night_n" never matches and no fog background is picked. The later night step then calls Replace on background. If nothing set it, it is probably null and throws. Contains would be too loose, since "n" appears in many codes. So I strip "night_" first and keep the exact comparison. That lets the existing "night" branch add the _notte suffix. For codes that match no branch, I make the suffix step null-conditional, so background stays null instead of crashing.

The setter only raises CodStatoCielo, so anything bound to Background probably goes stale. I also raise "Background". The view model gets the same notification and now assigns through its properties. A test case should pin "night_n" to "nebbia_notte.jpg", beside the existing "nb" and "night_cl" cases.